When I send a study from the FTP send dialog, the link email goes only to the recipient, so I have no copy of what was sent or of the download link. I want an option in the send dialog to email a copy to myself, using the From address I have saved. With it ticked, the sender should be addressed on the same message as the recipient. This must work both when mail goes out over SMTP and when it goes through the mail web service.

Today the send test fills in the From address, saves it, sets the recipient and presses Send. The captured SMTP message has a To line holding only the recipient, with the FTP link to the uploaded study in its HTML. Nothing lets the sender ask for a copy. I'm adding a checkbox to the dialog. When it is ticked, the sender's saved From address goes into the same recipient list, ahead of the recipient. For SMTP the To line then reads "alice@example.com, " followed by the recipient. I'm not adding a separate Cc or a second message: one message keeps the link identical for both people, and the existing single To assertion only needs to grow. The existing SMTP test ticks the box, so it now covers that path.

The web service route needs its own test, because there the addresses travel as a JSON Recipients array. I'm using a local service double reached through the mailer URL environment variable, and settings written with the mail-service flag on, so the SettingsText helper needs a parameter for that. The test has to check four things: exactly one post is made, its Recipients array is the sender then the recipient, the post carries the FTP link, and the status line says "E-Mail sent successfully".

The double answers with only the recipient under succeeded, so the test doesn't depend on the service reporting the sender's copy. Separately, the mailer returns an empty reply for an empty recipient list without calling the service at all, so a send with no addresses shouldn't reach the network. The dialog and both send paths probably all need to respect the checkbox, which I still need to check.